After the component model in GalriVia was reworked, this file still reaches components through the old member names. The main symbol a secondary symbol belongs to, the cascading-delete checks (main symbol, owner, linked object, attribute-linked text box) and the circuit argument passed to the component clean-up step no longer line up with what SydaRo, its text box and FTCircuit provide. Selecting a main symbol's secondary symbols and deleting objects together with their dependants across circuits must work against the current model again, with the same behaviour as before.

Two places in this file read component internals. The selection loop walks obj_circ.Components and selects every SydaRo whose main-symbol reference equals comp.ID. The deletion pass marks a component for removal when something it depends on is already in all_objs: its main symbol, another id behind a flag, a linked object's ID, or the first attribute id of an attribute-linked text box. It then runs the FTCircuit clean-up steps in a fixed order, one of which takes a member of the circuit as an argument. All of these still use the old member names, so the file no longer matches the model.

The main-symbol id is now detailed_designation._f13dc_. The new is_secondary_symbol treats a positive value there as "secondary", and the object browser groups secondary symbols by it, so I use that path in both places. The text box's id array is now attribute_ids. The attribute-link flag is _f33e0_, which the browser also uses for attribute texts. The other flags and members (_f375a_, _f3419_, _f93a_, _f37b8_, _f348d_ and the circuit's _f1238_) get their current names too. What some of these short names mean is unclear, so I map each one by the role it plays in the condition instead of guessing.

I could switch the secondary-symbol check to is_secondary_symbol, but it also requires !is_sub_symbol and a non-null detailed_designation. That would change which components match. A plain member rename keeps the if / else-if order, the chaining across circuits in visit order, and the clean-up order exactly as they are. The text-box condition checks the length of _f348d_ but indexes attribute_ids[0]. I keep that pairing as it stands, but it still needs a look, because an empty attribute_ids with a non-empty _f348d_ would throw.

A test should delete a main symbol and check that its secondary symbols and attribute-linked texts go with it, including ones on a later-visited circuit. It should also check that selecting a main symbol selects exactly its secondary symbols.